The title options have no way to reach a key configuration screen or a name registration screen, and a confirm on any option item only saves and leaves. Players need to rebind buttons and enter a name from the title menus, and the how-to-play screen needs its own texture.

Title sub-screens are selected by MainGame2.MenuMode. Its comment lists -1 and 6 through 14, ending at 14 for challenge select. GameScreenComponent is gaining two screens, opened through OpenScreen(15) for key config and OpenScreen(16) for name registration. UpdateTitleMenu dispatches on those values, so the documented meaning of MenuMode has to name both. Otherwise the next reader sees 15 and 16 as unexplained numbers.

The graphics init already builds the per-screen textures next to the device, for example ScreenComponent.uq at 256x512. I allocate the how-to-play texture there too, at 1024x512, rather than creating it lazily in drawing code. That keeps texture lifetime in one place and avoids allocating mid-frame. The tests build a GameScreenComponent without running this init, so the update paths for the new screens probably should not depend on the texture. Tests should pin down three things: confirm on the key config and name registration items sets MenuMode to 15 and 16, cancel returns to -1, and confirm on a plain value still saves the config and leaves the menu.